In the HTTP stream completion check, the local flag that records whether any segment carries an HTTP header is named `beHttpComp`, which suggests "HTTP complete" and misleads readers. Give it a name that says what it actually tracks, so the completion logic reads correctly and is easier to maintain.

The completion check returns false until FlagFIN is set. It then walks the segments. When a segment has HasHttpHeader, it keeps that header in httph and sets a boolean. It also adds up the payload lengths. It reports incomplete if no header was found or if httph.ContentLength is greater than the summed payload. The boolean is called beHttpComp, but it never means "complete". It only means a header was seen. That is easy to misread right next to a test that decides completeness.

I'm renaming it to hasHttpHeader to match the segment property it mirrors. This is a pure rename of a local inside one method. Behaviour does not change: the FIN gate, the ContentLength comparison and the sort all stay the same. No callers are affected. Existing tests on completion should still pass as they are. A test worth keeping would check that a FIN without any header segment stays incomplete.